The name-uniqueness loops in the vehicle constructor use a flag called `notUnigue` that is misspelled and means the opposite of its name: it turns true when the name *is* unique. The code should read correctly so future edits don't get the logic wrong.

AddWheel and the default-vehicle-name getter both search for a free name the same way. They start with a flag false and loop while it is not set. Each pass looks up the candidate, either through vehicle.parts.GetWheelByName or GameObject.Find. On a hit they presumably build a new candidate. When nothing is found they set the flag true and stop. So the flag really means "the current name is unique", but it is spelled `notUnigue`. The typo is easy to miss, and the "not" prefix contradicts the value, so `while (!notUnigue)` reads like a double negative that does the wrong thing.

I'll rename it to `unique` in both places and keep its false start, the loop condition and the assignment on a miss exactly as they are. That way the behaviour doesn't change at all. I could flip the meaning to a real "not unique" flag instead, but then every condition would need to be inverted, which adds risk for no benefit. The variable is local in both cases, so nothing outside needs updating. `concrolWheel` and `concrolName` look misspelled too, but I'll leave them for now. Existing behaviour, such as generating distinct wheel names on repeated adds, should stay the same.